The API client parses several JSON responses (the auth response, the cloud spaces list and the storage usage figures) into JsonDocument instances and never releases them. JsonDocument holds pooled buffers that go back to the pool only on disposal, so every call leaks rented memory. Each parsed document should be released once its values have been read, with no change to results or error behaviour.

Three places in ApiClient call JsonDocument.Parse and keep the result in a local named parsed, then read from RootElement. The auth path reads fields into a new AuthResponse. The spaces path passes the "spaces" array to ParseSpaces. The usage path reads "disk_gb" and "used_mb" as ints. None of them disposes the document. JsonDocument is IDisposable and rents its buffers from a shared pool, so these documents are left to the garbage collector and the pooled arrays are never returned. That is wasteful on paths the app probably calls often, such as the overview's usage lookup.

The smallest fix is a using declaration on each parsed local. Disposal then happens when the scope ends, after the values have been copied out. I have to make sure nothing still holds a JsonElement past that point. AuthResponse gets plain values built from the elements. ParseSpaces probably builds CloudSpace objects eagerly, though I should confirm it does not keep elements or return a lazy sequence. The usage tuple is ints. Cloning or reworking the parsing is not needed. Thrown exceptions behave as before: malformed JSON still throws in Parse, and a wrong field type still throws after the document exists, which now also releases it. A test should check that the returned spaces, auth fields and usage values are unchanged.